Downloads sometimes land under the wrong file name. A URL with a query string or a trailing slash gives a broken or empty name. Resuming a file larger than 2 GB asks for the wrong byte offset. When a partial file is thrown away and the download restarts, the old offset can linger. Downloads should resume and restart correctly whatever the URL shape or file size.

Right now the destination name comes from Path.GetFileName on ResponseUri.ToString(). That includes any query string, and for a URL ending in '/' it yields an empty name. I build the name from Host plus LocalPath with the trailing slash trimmed instead. This drops the query and falls back to the host when the path has nothing. FileDownloader computes the same name independently, so it has to use the identical expression. Otherwise the file opened for append won't match the one this class checks and deletes.

Two resume problems remain. AddRange is called with mDownloadStartPosition cast to int, which overflows past 2 GB. The long overload takes the value as is. When the restart branch deletes the partial file, the start position keeps its old value. The following range request probably still asks from that stale offset, so I reset it to 0. Tests should cover a query-string URL, a trailing-slash URL, an offset over 2 GB, and a restart after deletion.